Vessel file thumbnails that should fall back to a stock icon come back broken. This happens when there is no file, when the image data is empty, or when the file is a schematic. The placeholder PNGs (noImage, nofile, pdffile) should be served with type image/png so the config pages show a proper icon instead of a broken image.

In every fallback branch, the thumbnail action passes an app-relative path such as "~/Content/images/noImage.png" to Controller.File with "image/png". Real data already works, because it goes out as a FileContentResult from objData. The fallbacks go through a file-path result instead, which probably sends the file straight from disk, so the "~" path is never turned into a location on the server. The result is probably an error or an empty body, and the browser shows a broken image. Because the result runs after the action returns, the action's try/catch and its _logger.Error call probably never see that failure. That would explain why it fails quietly.

My fix is to wrap each of the three paths in Server.MapPath. Returning a redirect to the static URL would also work, but it costs an extra round trip and changes what callers get back. Reading the bytes into a FileContentResult would add file I/O to every branch. MapPath keeps the same result type and content type. All four fallback returns need it: the missing-file branch for SideViewPhotoFile and MastInstrumentPhotoSetDisplay, the nofile branch for other types, the empty-data branch, and the schematic pdffile branch. A test should request each of these cases and check for a 200 response with image/png and a non-empty body.